Two support abilities a player can buy in a solo session do nothing useful when called in. The gunship's plane finds the closest zombie and then fails instead of shooting it. The plane run fires an event, but nothing in the game listens to it, so no run is ever flown. Even if a run were spawned, its firing stage throws and never finishes. Both abilities should work end to end. The gunship's plane should fire at its target. The plane run should appear at the player's aim, shoot zombies along a strip ahead, and clean itself up afterwards. The tests should check exactly this.

Today the support plane reaches a target in its firing sequence and calls FirePrimary, which throws NotSupportedException, so the coroutine dies on the first shot. The current gunship test asserts exactly that error. For the plane run, ZS_SupportAbilityPlaneRun.OnActivate only calls the player's OnPlayerActivateSupportAbilityPlaneRun listeners, passing itself. The only listener I know of is the test class. Even with a ZS_PlaneRun instantiated, FireOrdonnance yields once and throws, and it never sets firingInfo.finished, so StageFinished can never see the run as done.

The fix is to finish both features, not to keep writing tests around the gaps. FirePrimary should fire weaponPrimary from the plane's transform at target.TargetPoint for the Human faction. That needs an owning player, so Activate stores the player it is handed. The gunship ability passes owningPlayer today, but the player's Awake probably adds its abilities before the owning player is set, so that field is likely stale. I'll read player.CharacterControl.OwningPlayer at activation time instead. The plane's weapon has neither a building nor a drone, and ZS_PlaneWeaponBase.OwnerIdenty dereferences Drone unguarded. It needs a fallback to PlayerIdentity.kInvalidPlayerIdentity, otherwise the first shot would fail somewhere else.

For the plane run, the event is already there. A separate spawner component or a manager would work, but the player itself is the natural listener. It knows its aim (actualTargetObjectPosition) and its facing, and it already owns the callback list. So ZS_PlayerControl implements the interface and registers on itself next to OnPlayerBodyChanged. The handler instantiates PlaneRunPrefab, sets the start at the aim and the target one unit along transform.forward, then starts the barrage. FireOrdonnance then waits initDelay and fires firingInfo.count shots, spaced by spawnEverySeconds. Each shot goes straight down from the projector's height onto a random point in a strip that runs length ahead along target.localPosition and width across it. After the last shot it marks finished and calls StageFinished, so the run can be cleaned up.

Edge cases in the test. Zombies walk toward the player, which would carry them in or out of the strip, so they are pinned back to their spawn positions every step. The aim is read from the mouse, so the mouse is held over a point ahead of the player for some steps to let the aim settle, and TearDown resets input state. The shots land randomly, so I seed Random. One zombie sits clearly beside the strip and must stay at full health. The loop is bounded, at 900 steps, so a run that never finishes fails the test instead of hanging.

The tests should then pin down the following. The gunship damages a zombie spawned six units ahead, with no errors logged. The plane run is created within a unit of the aim on the ground plane, hits at least one zombie in the strip but not the one beside it, destroys itself, and logs no errors. The quantity test keeps its sequence of quantity changes but drops its check that the ability instance reaches a listener, since the player now consumes that event itself. Both tests activate through ActivateSupportAbility, which is what the support menu's button calls. No key or shipped menu calls an ability in, so I'll say that in a comment and note that buying should go through the shop later.

The helicopter state and wind tests have nothing to do with support abilities, and the helpers they use go with them. I'm taking them out of this class.